Looking up the Grundversorger for an address crashes if the house number has no usable digits after cleanup, for example when it is empty or only letters. The user should instead see a clear message asking for a valid house number, and the lookup should stop without crashing.

Right now the method cleans the house number with HausnrBereinigen and then calls int.Parse on the result to pass it to LoadByPLZ. The comment says only the digits are used, so "12a" becomes 12. If the cleaned string is empty, is not numeric, or is too large for an int, int.Parse throws a FormatException or an OverflowException. Nothing here catches it, so a mistyped house number can probably bring down the whole operation.

I'll switch to int.TryParse. On failure I'll show a warning through MessageBoxLanneno.ShowExclamationMessage and return marktrolleID at once, the same value the method returns elsewhere. That fits how the method already reports problems to the user, and a try/catch would be no better than a plain failed parse. On success the parsed number goes to LoadByPLZ as it does today. Tests should cover an empty value, one with no digits, and "12a" still loading with 12.